HoverListView carries redundant casts that make simple code hard to read. The switches in the constructor and in the rescaling code cast the OS major version to int, and the Blend color helper chains float and int casts around each color channel. Please remove this noise so the code reads plainly, without changing tile sizes, column widths or blended colors.

Environment.OSVersion.Version.Major is already an int, so the (int) cast in both switch statements does nothing. The case 5 branch, which adds the "A" column with classicTileHeight, and the other cases pick exactly the same path either way. In Blend, each channel goes through (float)(int)color.R before being multiplied by the float alpha. A byte channel times a float is promoted to float anyway, and a byte fits exactly in both int and float, so dropping the intermediate casts gives the same value. I keep the outer (int) cast and the integer division by 255, because they set the truncation and rounding of the result.

This is a readability cleanup only. I am not touching the Blend formula itself; whether its arithmetic is right is a separate question that probably deserves its own look. A useful test calls Blend on a few colors and alpha values, including channel values 0 and 255, and checks the results match what the current code returns. It should also confirm the tile layout is unchanged when the major version is 5 and when it is not.